The content-icon lookups hard-code magic numbers for the task, meeting and special-object icons, and for the system object IDs of links, videos and folders. Nothing ties these numbers to the named constants they duplicate, so a change to one can silently break the other. The wanted outcome is icon selection that behaves exactly as today but reads from the named values.

Today GetContentIconID for a task returns the literal 73204 when the sender is RegistrationAssistant.Instance.MyUserID and 73205 otherwise. The meeting overload returns 71200. The document overload compares Document.ObjectID against 3106L and 3107L to pick the "http" and "tube" pseudo-extensions. The tag lookup checks for 3699L before returning 1777. The comments already say these numbers match IconTasksRequestedID, IconTasksAssignedID, IconLinksID and IconVideosID. That means the values exist twice, and only one copy would get updated if they changed.

I'll return the named icon IDs directly and compare object IDs against SystemObjects.Links, SystemObjects.Videos and SystemObjects.Folders, cast to long. The cast keeps the comparison with the long ObjectID explicit. I still need to confirm that those enum members really equal 3106, 3107 and 3699, and that IconMeetingsID is 71200. Otherwise behaviour shifts.

I'll leave the 1777 literal alone because I don't know of a named constant for it. A test should pin down the exact returned IDs for a self-sent task, another sender's task, a meeting, link and video documents, and a folder tag.